After the player passes through an opened door, the flare particle reappears even though the door's pass-through handling hides it. Once the player has gone through, the flare should stay hidden and the door should stop re-applying its open state.

Right now, when the pass-through branch runs, it re-enables pause, starts the dungeon music and sends hideFlare to flareParticle. Separately, once enableDoor equals true, the per-frame code sets the collider2D as a trigger and re-applies the trigger and flare state. The existing comment already admits that enableDoor is never reset after OpenDoor. So the open state keeps being re-applied every frame, and that probably undoes hideFlare on the next frame.

I could reset enableDoor to false in the pass-through branch. But that flag's meaning is "the door has been opened", and other code may still read it, so flipping it seems riskier. Instead I'll set enabled = false on the component right after hideFlare. That stops the per-frame updates without touching the flag. It matters whether the pass-through branch lives in a collision callback: Unity still delivers those to a disabled MonoBehaviour. That case needs a look, since re-running the branch would also resend enablePause and dungeonMusicPlay, not only hideFlare. I'll also update the comment so it says the re-application lasts only until the player goes through. A test should check that after the player passes, the flare stays hidden on later frames.